Selling a stack at the pawn shop is wrong. It takes only one unit from a stack (one cigarette out of three) but pays as if the whole stack were sold. The payout should match the single unit taken, at half that unit's value.

Right now determineMoneyCostSelling has a special branch for stackable items with invItemCount above 1. That branch multiplies cost by the stack count. The pawn shop then removes just one unit, so the player is overpaid for items that stay in the inventory. The doc comment also says the price is the value of the whole stack. I'll drop the stack branch so a stackable item is priced per unit, and I'll update the comment to match. The WeaponProjectile ammo-share branch and the clamp to zero stay as they are. Other sellers that call this method probably expect the whole-stack price, so I still need to check their callers.

For the test, I'm adding it to the Issue22 tests. It will reuse the Face, Object and Count helpers from J8J9J12Tests, so those helpers go from private to internal. The test gives the player three Cigarettes, faces PawnShopMachine and sells one. It then checks that two cigarettes remain and that Money equals 10 / 2, half of one unit's value.